The annotation field-set type, the spec-settings class and its column-sync method have names that say nothing about what they are. This file, which syncs and loads the page-note and widget note-table columns, is hard to read and review because of that. We want the field-set type, the settings class and the column-sync method referred to everywhere by descriptive names. Page-note and widget column syncing, loading and lookup must behave exactly as before. Only the names should change, so later work on the note-table column logic starts from readable code.

This file handles the note-table columns in several places. `SyncPageNoteFields` takes the page-fragment annotation field set from `uCEn().PageFragmentAnnotationFieldSet.jmIH()`. It passes that set to `Icq.Vc7.e0UX` along with `pageNoteFields`, two empty `AnnotationTableSpecialField` arrays and `Vmsi()`. The merge routine below it builds a list of head special fields, then master fields, then tail special fields. For the master fields it casts `master` to `AxHn.RxHf` and calls `umlo()`. When a master field is missing, it calls `Jmlk(attribName)` and inserts a selected entry at `masterProperties.Count - numTailFields`.

Three other places use the same field-set type. `LoadSelectedProperties` takes an `AxHn.RxHf`. `FindPageNoteField` holds one and calls `smlQ(attrGuid)`. `I0E7` gets one from `DiagramObjectAnnotationFieldSet.jmIH()` for each widget table. None of these names tells a reader what the object is.

The need is readability, not behaviour. The field-set type is being declared under a descriptive name, `AxHn.NamespaceManager`. The settings class becomes `Icq.SpecSettings`, and its column-sync entry point becomes `UpdateFieldColumns`. That class has a four-argument overload that forwards to a five-argument one, adding `Vmsi()` as the last argument. This file calls the five-argument form directly, so the call in `SyncPageNoteFields` should keep its five arguments in the same order. Once the declarations change, every reference here has to follow or the file stops compiling. So I update the local variable types, the three casts of `master`, and the parameter type of `LoadSelectedProperties`.

Another subclass of the settings class already refers to it through a `using VxC = ...` alias. I could do the same here and alias the old short names to the new ones, which would leave this file almost untouched. I'm not doing that. An alias would keep the unclear names on every line I'm trying to make readable, and it would make grep results misleading. Writing the full new names at each use costs only a few lines and reads directly.

The edge cases all concern keeping the logic identical. The casts stay casts to the same underlying type, and the member calls `umlo`, `Jmlk` and `smlQ` keep their names. The empty head and tail special-field arrays passed for page notes must stay empty. The comment says only field-set fields survive that sync, so passing anything else would change which columns remain. The insertion position based on `numTailFields` and the "added already selected" flag must not move. `FindPageNoteField` still falls back to `pageNoteFieldNames` when `smlQ` returns null.

Other code has to change in the same pass. That includes the declaring class and its `UpdateFieldColumns` and `RestoreFieldColumns` signatures, the `vcA` subclass with its alias and its column-update methods, and the panel class that stores page and object field lists in fields of this type. I still need to search the project for any remaining reference to the old type, class and method names. For tests, a clean build is the main check. Beyond that, a test should confirm that syncing page-note columns still drops any name not in the field set. It should also confirm that missing master fields are inserted selected just before the tail special fields, and that loading saved widget-table columns gives the same list as before.